After a keyword search has filtered the photo tree, running a second search that matches nothing clears the active keyword. The tree still shows the filtered result, but selecting a folder then lists photos as if no keyword applied. A failed or empty search should leave the keyword the tree was built with in force, so the tree and the photo list stay consistent.

Today Search() overwrites SearchString with CmbSearch.Text straight away. If the box is empty it returns, but SearchString is already empty. If the search finds nothing, both no-result branches set SearchString to "" and show "キーワードを含む写真がありません。". In both cases the tree is not rebuilt. It still reflects the earlier keyword, while SearchString no longer does. Anything that reads SearchString when a folder is selected then works from the wrong keyword. I keep the value before overwriting and restore it on the empty-box return and in both no-result branches. I don't clear it, and I don't skip the assignment, because the later code works with SearchString. Releasing the search probably still resets it, but that needs a look.

The test in this file searches once, then searches for "該当なし". It expects exactly one message. After that, selecting "01_着工前" should still give no thumbnails. The companion test checks the same thing for both a non-matching word and an empty box.